The UI tests hide how the room windows really behave. Before each room opens, every IRC event handler is wiped, so a closed window's handlers never reach a later test. Two cases therefore go unchecked. A WHOIS error must still reach the remaining window after another window has closed. After a taken nick, the login window that comes back must let the user sign in again with a new nick, ending in a working room window. Each test should also leave no windows or handlers behind for the tests that follow.

Right now `OpenRoom` uses reflection to null every delegate field on the `Listener` behind `ChatManager.Instance.IRCEvents` before it shows a new `frmMain`. That makes each test start clean. It also means a window that closes without unsubscribing is never noticed, because its handlers are erased before anything could fire into them. The harness is changing: `Run` will dispose the room windows a test leaves open, which drops their handlers, and the reflection wipe goes away. So the tests in this file have to clean up after themselves and can now check the real handler lifetime.

The room-list test adds an anonymous lambda to `OnList` to count the final `last` entry. With no wipe, that lambda would stay subscribed for the rest of the run. I am keeping it in a `ListEventHandler` local so I can remove it once the wait ends. That type comes from `Sharkbite.Irc`, so the using for it moves into this file, while the helper file no longer needs it.

In the WHOIS test, after the good lookup I open a second room, "whob", and close the first form. Then I ask for "nobody9" and expect the "שגיאה: " text and the nick in the second window. If the closed window's handlers still run against a disposed form, the exception now escapes the message loop. The harness captures it through `Application.ThreadException` and fails the test instead of letting Mono show a dialog. The test name says what it now pins down. Whether `frmMain` unsubscribes on close still needs a look on the app side.

The nick test used to open an "nickb" anchor window just so the app had something left when the rejected window gave up. It then asserted the nick was unchanged. That anchor hid the real flow: the program shows the error, then the login window, and here it was cancelled. Now I drop the anchor. Before typing the peer's taken nick I set `Ui.Login` to sign in through the shared `Ui.LogIn` helper with the port and a fresh nick from `Ui.NewNick()`. The box sequence stays error then "login". After that I take the last open form and wait for it to be visible and to list the new nick. Last, `Me` must equal that nick.

On edge cases: the relogged window is the newest entry in `Ui.OpenForms`, so I index it by count minus one, the same as the login test. The login callback now runs inside try/finally in the harness, so a failing login lambda cannot leave `sInLogin` stuck. `Run` disposes the leftover room windows after each body, so the relogged window and "whob" do not leak into later tests. The failure I most want these tests to catch is a handler outliving its window.